Looking up a subscription (abonnement) model by name gives wrong or failing results. The cache of models keys on the name only, so once a model name is cached, asking for the same name under another tiers type returns the first type's abonnement. A name found with different casing or spacing can also make the insert throw. Lookups should be per tiers type and should never fail on insert.

Right now the method checks ModeleAbonnementDico with modeleName alone. On a miss it builds a CriteriaLogical query, and when it finds something it calls Add using abonnement.Modele as the key. That causes two problems. First, the key has no aboTypeTiers in it, so a client-side lookup and a supplier-side lookup for the same model name share one cache entry, and the second caller gets an abonnement that belongs to the other tiers type. Second, the lookup key and the stored key are not the same. If the stored Modele differs from the requested name in casing or spacing, the lookup misses but Add can hit a key that is already there and throw.

I will build one composite key from aboTypeTiers and modeleName, separated by "|", and use it for both the TryGetValue and the Add. Doing so fixes both issues together. A different option would be to keep keying on the stored Modele and switch Add to an indexer assignment. That would remove the exception but still mix up tiers types. With the new key, the same model asked for with different casing is cached twice, which costs little and is correct. I still need to check how the dictionary is created, since its comparer affects this, and whether anything else reads it by model name alone. A test should request the same name with two tiers types and confirm each gets its own abonnement, and should repeat a lookup under a differently cased name without throwing.